When intensity calculation is cancelled partway through, the effect still reports that it no longer needs recalculation. Later ticks are left empty and are never refilled. A cancelled run should leave the effect marked as needing recalculation, so the data gets recomputed later.

Right now CalculateIntensityValues clears the intensity data and calls Reset(0). It then loops over ticks while SeqProp.Sequence.CancellationToken has not requested cancellation. After the loop it sets m_RecalcIntensity to false no matter why the loop ended. The comment even says so: a partial run still clears the recalculation flag. So once a cancel happens, the effect probably looks up to date, and nothing triggers a recalculation of the missing ticks. The sibling effect has the same loop and the same unconditional clear.

The fix is to set m_RecalcIntensity from the token's IsCancellationRequested after the loop, in both effects. A cancelled run then stays dirty, and a full run clears the flag. I am leaving m_LastCalcTime update as it is. I will also update the comments to say the flag stays set (NeedsRecalc stays true).

One edge case is a cancel that arrives just after the last tick. That run is marked dirty even though it finished. This is harmless, because it only costs one extra recalculation.

Separately, Reset calls rgbMix.EffectNone(). I am changing both effects to call the effect's own EffectNone() instead, probably so the reset goes through the effect's override.

A test should cancel mid-run and check that NeedsRecalc is still true. It should also check that an uncancelled run clears it.